New players never get the beginner sprints from the map. The circuit button always hands out regular circuit races. Winning a beginner race does not move the tutorial on. Naming the new horse does not start it either. The map should offer the beginner sprints one after another until the last is won, then show the full map with major events.

Today `GetCurAmateurMission` always asks `GetCurMission` for `TTMissionTypes.circuit`, so the ftue missions are never served. I could add a separate ftue button or special-case the map screen. It is simpler to let the amateur mission lookup pick `ftue` while `FTUEManager.IsFtueDone()` is false and `circuit` after. That keeps one entry point on the map. The phase has to advance as well. Where race winnings are paid, I bump `ftuePhaseIndex` when the active mission is of type ftue, so the last beginner win pushes the phase to done. The tutorial also needs a start. After naming the horse, the share screen's continue sets the phase to at least the first race, using a max so a horse edited later keeps its phase. The front-end test then goes through that flow and a restart instead of a shortcut.

In the new race test I set the phase to 2 and the region's `curIdxFTUE` to 2. Then I check four things. The major event button is hidden. The map offers "Beginner Sprint 2". Winning it finishes the FTUE and shows the major event button. The next active mission is "USA Circuit 1".